The HasDownload check on GameManifest spells out System.Linq.Enumerable.All with its full namespace inside an already long expression, which makes it harder to read than the rest of the code. It should read naturally, and which manifests count as downloadable must stay exactly the same.

HasDownload requires DownloadAvailable, an absolute http or https Download URI, and a Sha256 that is 64 characters long and all hex digits. The hex test is written as a static call, System.Linq.Enumerable.All(Sha256, Uri.IsHexDigit). This is the same method the extension form Sha256.All(Uri.IsHexDigit) calls, so I switch to the extension form, which matches how the rest of the line reads. It fits a wider tidy-up that also drops a redundant int cast and an interpolated string with nothing to interpolate. The extension form only compiles if System.Linq is in scope here, so I still need to check the usings or implicit usings.

Null handling does not change. Sha256?.Length == 64 is false when Sha256 is null, and the && stops before All runs, so the compiler's flow analysis should not warn about a null receiver. A test should confirm that HasDownload is true for a valid 64-hex hash with an https link. It should be false for an empty hash, a null hash, a wrong length, a non-hex character, a non-http scheme, or DownloadAvailable set to false.